ConfirmationView's InfoText is a display-only string, but its bindable property defaults to two-way binding. A caller who binds it without naming a mode can have the control push values back into their view model. InfoText should flow only from the view model into the control.

InfoTextProperty is created with a null default and BindingMode.TwoWay. The doc comment notes only that its default is null rather than an empty string, and the text is informational. So whenever a page binds InfoText without saying which mode to use, MAUI wires the binding both ways. Any write to InfoText on the control would then travel back into the source property. That is surprising for a label-like value and can clobber view-model state. The fix is to change the default mode to BindingMode.OneWay and leave the null default alone.

I'm only fixing InfoText. InfoTextAlignmentProperty and probably the other text properties also use TwoWay, and they likely deserve a separate look. Callers that really relied on writeback can still ask for TwoWay explicitly, though I expect none do. A test should check that InfoTextProperty.DefaultBindingMode is OneWay, that source updates still reach the control, and that setting the property on the control leaves the bound source unchanged.